The data house is read through bare numeric keys (16 for main data, 1 for login, 9 for player) in the training and result screens. These numbers hide which table is meant and are easy to get wrong. Lookups should name the table they read.

In TrainingResultListDetail, the stamina refresh fetches object 16 from the third-party manager's DataHouse and casts it to appDataMain. If the result is non-null, it copies GetServerMinidate into m_stStaminaLastUpdateTime. The literal only says "main data" through the cast and the nearby comment. The same magic number is repeated in TrainingAction, Training, TrialUI, TutorialPopup and other places, next to 1 and 9 for login and player. The project already has appCommon.eTableData, so I'll pass (int)appCommon.eTableData.eTable_Main here rather than add a local constant.

This only helps if eTable_Main really equals 16, and likewise eTable_Login equals 1 and eTable_Player equals 9. I still need to check that in the enum before touching the call sites. Behaviour should not change. The null check and the skipped timestamp update when the data is missing stay as they are. A test should confirm that the stamina last-update time still comes from the main data's server date.